When a game update adds more reward objects, players with a saved unlock string from the older build hit an exception. The saved string is shorter than the object list, and checkReward indexes past its end. Old saves should keep their existing unlocks, and the new objects should start out locked.

Right now Start seeds the reward string with rewardDefault, which is rewardLength zeros, only when the saved string is empty. A non-empty but shorter string from a build with fewer objects is left alone. checkReward then copies it character by character into levelsComplete, so it throws once it runs out of characters. I could make checkReward bounds-tolerant. I'd rather repair the saved data once in Start. If the saved string is shorter than rewardDefault, I pad it on the right with '0' up to that length. Existing characters keep their positions, so earlier unlocks survive and each new slot reads as locked. The empty case falls out naturally, because padding the empty string gives exactly rewardDefault. Longer strings are left as they are.

RewardManager has the same empty-only check and the same per-index copy, so it gets the identical fix. The comments claiming the copy throws need updating in both classes. Tests should save a one-character "1" and then check three things. Slot 0 stays unlocked. A newly added slot shows as locked. The stored string becomes "100".